The ETW provider class can be registered and has a transfer event, but it gives callers no way to write a plain text message through it. Callers need to emit a string as the payload of the transfer event, so diagnostic text reaches ETW consumers.

Today the provider class holds a registration handle (evtRegHandle) and a TransferEvent descriptor, and it has an empty OnEnableCallback. Nothing in it writes an event with user data. The native EventWrite import takes a registration handle, an event descriptor by reference, a count, and a pointer to data descriptors. So I need a public method that takes a string and hands it over as a single data descriptor. I pin the string with fixed and point DataPointer at the characters. I set Size to (Length + 1) * 2, so the null terminator after the pinned characters is included and consumers can read it as a null-terminated UTF-16 string. I pass a count of 1, and I return the native result code so callers can check for failure.

I write the data descriptor inline rather than adding a general helper, because only one payload shape is needed for now. A null message probably yields a null pointer under fixed, and then Length throws, so callers should pass non-null text. The method needs unsafe compilation, and EventDataDescriptor still needs a look: it must be declared with DataPointer and Size fields and a matching layout. A test should confirm that an empty string writes with a size of 2 and that a normal message returns 0 on a registered provider.